The vertex structs get their attribute offsets by looking up field names through StringTable.Lookup with numeric keys. From the code alone you cannot tell which field each offset refers to, and the offsets only work if that lookup returns the right names. The offsets should come straight from the struct's own fields so they stay correct and readable.

Today Vertex2d computes positionOffset and colourOffset with Marshal.OffsetOf, passing a name returned by StringTable.Lookup with a numeric key. That ties the vertex layout to an unrelated string table. The keys say nothing about which field they mean, so a wrong or missing entry would only surface when the static fields are initialised. The doc comment already says colour follows the two position floats, so the layout order is the real source of truth. I'll take the name from typeof(Vertex2d).GetFields with Public | Instance, using index 0 for position and index 1 for colour. This matches the sibling structs (UncolouredVertex2d, the textured, timed and particle variants), which change the same way with their own indices.

One risk is that GetFields does not promise declaration order, and it will miss non-public fields. I should check that every vertex field is public. A test should assert that positionOffset is 0, that colourOffset equals the position size, and that each offset matches OffsetOf with the literal field name. I'm also spelling out default(Vertex2d) in the StrideOf call instead of the bare default literal, which does not change the value.